The Twitter comment popup code carries naming that misleads readers. The margin constants for the collapsed ("selection off") layout have a stray prefix, which makes them look like a different family from their "selection on" counterparts and from the related height and text-size constants. In the URL-extraction loop, a local variable holding the index where "http://" begins is named as if it were an end position. Two navigation calls also put a verbatim-string marker on a plain variable, where it does nothing. I want the names to say what they mean and the stray markers gone, with no change in behaviour.

The page keeps two sets of button margins for the comment popup. In the collapsed layout the Done and Speak buttons sit at the left slot, 14 by 100, and Cancel and ErrCancel sit at the right slot, 240 by 100. The expanded layout uses 160 for the top instead. The expanded pair is called SelOn_Left and SelOn_Right, and it sits beside SelOff_Height, SelOn_Height and SelOff_TextSize. The collapsed pair, though, is NoneSelOff_Left and NoneSelOff_Right. The "None" prefix matches nothing else in the block. A reader could take it for a third state, when it is just the SelOff counterpart. So I'll rename the pair to SelOff_Left and SelOff_Right to complete the symmetry.

The fields are private static readonly. Probably the only references are the assignments in this page's code-behind: the branch that clears _boolTwitterCommentEndPointDetection and sets the popup height to SelOff_Height, the same block in the popup-open path, the two processing-state paths where Cancel moves into the left slot because Done is collapsed, and the error path that handles the "sorry" message. Every one of those has to move to the new name or the build breaks. That break is a useful check in itself, because the compiler lists any usage I miss. The values stay the same, so the layout stays pixel-identical.

In the URL-extraction block there are three locals: cnt, carretPos and endPos. The first loop walks _OwnerInfo[4] with IndexOf("http://", carretPos) to count occurrences. The second loop goes through words, and for each word containing "http://" it stores words[i].IndexOf("http://") and then takes Substring from that index into _URL[cnt]. That index is where the URL starts, and Substring with one argument runs to the end of the word. Calling it endPos suggests the opposite, so I'll rename it startPos. I'm deliberately not touching the misspelled carretPos. It is only odd, not misleading, and renaming it would widen the change for little gain. I'm also not reworking the extraction logic. Any quirks in how words are split or how _URL is sized are out of scope for a rename.

The two navigation calls build recogResultPage with string concatenation and then pass @recogResultPage to new Uri. On an identifier, the @ prefix only lets you use a reserved word as a name. Here it is a no-op that looks like a verbatim string literal and might make someone think escaping is involved. I'll drop it in both the retweet path and the reply-dictation path. The query strings themselves stay as they are, with Uri.EscapeDataString on the result text and the VtT_Type values RETWITTER and REPLYTWITTER.

I considered going further, for example folding the repeated four-line margin blocks into a helper, since the same assignments appear twice. That would be a structural change. The point here is just names, and it is easier to review a pure rename, so I'll leave the duplication alone.

Nothing here changes runtime behaviour, so there is no new test case to write. Beyond a clean compile, the useful check is a quick manual pass. Open the popup with and without the selection state and confirm the buttons land in the same slots. Trigger the processing state and confirm Cancel still moves left. Check that a retweet and a dictated reply still navigate to the result page with the same query text. If the project has UI or navigation tests, they should pass unchanged.